When a block table has a column whose name mixes upper and lower case (for example "Au"), updating that field block by block should work on every supported database engine. This needs a test that covers it, so the behaviour holds across engines and cannot quietly regress.

The existing tests in BlockUpdaterTests build a block table for each engine through CoreTestDatabases.BlockTable and then drop it in a finally block. As far as I can tell, none of them uses a column whose name differs from its lowercase form. Engines such as PostgreSQL fold unquoted identifiers to lower case. So if any path in BlockDatabaseUpdater, whether ReadFields or the SQL generated by UpdateFields, builds its statement without escaping the column name, a field named "Au" either comes back under a different name or the update misses it. I still need to check how UpdateFields builds its SQL, but the test is the first step.

The test adds the column with the engine's own EscapeIdentifier so the case is kept exactly. It reads the fields, selects the one whose Name is exactly "Au", and updates block (1, 1, 1) to 3.0. The test pins two things: ReadFields reports the original casing, and Updated equals 1. The test should run over every engine in CoreTestDatabases.Engines, and the table should be dropped in finally as the other tests do.